Code outside the desktop UI layer has no way to ask for the new-product dialog. Other dialogs (room, article, file) can be requested through the global messenger. Code should be able to publish a request carrying a product, have the dialog shown modally, and read back whether the user confirmed it.

This class already wires several dialog requests to handlers through GlobalMessenger.SubscribeTo: file dialogs, rooms by id, articles by id. Each handler fills the result fields on the request object, and the publisher reads them after Publish returns. Products have no such route, so a caller that wants the new-product dialog would have to reference the view directly. That is the coupling this messenger exists to avoid. I'll add a subscription for a RequestNewProductDialog message and a static handler. It builds NewProductDialogView from request.Product, shows it, and stores ShowDialog() == true in request.DialogResult.

Comparing to true handles the nullable return, so a cancelled or closed window counts as false. The file dialog goes through DialogHelper.StaticShowModalDialog with a view model. Here, though, the view takes the product directly, so I'll call ShowDialog on the view itself. The request type needs Product and a settable DialogResult, and the callers need switching over to it. A test should pin down that DialogResult is false unless the dialog returns true, and that the product passed in is the one the view edits.